ViewResult gives its resolved template location through a method called get_ViewPath(), so callers write viewResult.get_ViewPath(). This reads like a Java-style accessor and not like idiomatic C#. Callers such as the view rendering code and the controller tests should be able to read the path as a normal read-only property, ViewPath.

Right now ViewResult has a public method get_ViewPath() that calls the OnGetTemplate delegate with ThemeName, ControllerName and ViewName and returns the resulting path. Nothing stores the value. Each call recomputes it, so the result tracks whatever the theme, controller and view names are at that moment. I want to keep that behaviour exactly, so I'll turn the method into a get-only ViewPath property whose getter calls the same delegate. A backing field set in the constructor would be simpler, but it would snapshot the path and could go stale. Adding a setter makes no sense, because the path is derived.

Renaming a public member breaks every caller. PrintResultToStream reads viewResult.get_ViewPath() to get the virtual path for BuildManager, so it has to switch to .ViewPath. The controller tests call get_ViewPath() on the results of View, ViewTheme, ViewTemplate and the routed View(). They need the same update, and they should keep asserting the exact same paths, such as "~/DefaultViews/Home/Other.cshtml" and "~/APPS/Reg/DefaultViews/Registered/Go.cshtml", to confirm that resolution hasn't changed. Any other callers of get_ViewPath in the project probably need the same edit and still need a check.